PrinterStatusEntity and many other entity classes keyed by a single int column each carry an identical copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique, differing only in which field receives the key. Any fix or change to that behaviour has to be made in every copy. The aim is one shared implementation, with callers keeping the same public methods and the same results.

Today PrinterStatusEntity derives from BaseDataEntity and defines its own five methods. Each one calls FindKey, Insert or InsertIfNotFound and writes the returned id into m_printerStatusID. SaveUnique passes a fixed flag of 3, while SaveEntityUnique passes the caller's keyFlag. UsersEntity and the PmInv/PmPrinter entities repeat exactly the same code with their own id fields. The only thing that changes from class to class is which DbField<int> holds the key. The base class already has a way to reach the field flagged as the key, KeyField, so the per-class field name is not needed. I'll add an abstract intermediate class over BaseDataEntity that writes through KeyField cast to DbField<int>, and move these entities onto it. Simply putting the methods into BaseDataEntity would force them onto entities that have no int key, which is why I'm not doing that.

The cast relies on each entity's key really being an int DbField that carries the key flag. Here that is probably the third constructor argument of 1 on m_printerStatusID, but the flag meaning and how KeyField picks its field still need checking. The new class's constructor takes tableName, so each entity's constructor has to keep compiling against it. Tests should confirm that Save, SaveUnique and LookupKey still set PrinterStatusID (and UserID, Id) and that bExisted is still reported.